The parsing code in the budget purchase-plan class is hard to follow because its local variables have meaningless names: strarr1, strarr2, budget1, strArr1. Anyone reading how the detail string is split into rows and columns, or how apply data is split into records, has to work out what each array holds. I want these locals renamed so their role is obvious at a glance: rows, columns, the detail object being built, the apply-data rows. Behaviour must stay exactly the same: same separators, same column mapping, same TermID numbering, same skipping of empty rows.

The detail parser takes DetailData and splits it on '§' into what are really rows. It skips empty entries. It splits each remaining row on '∝' into columns. When there are at least 10 columns, it fills a BudgetPurchasePlanDetailDTO from indexes 0 through 9, sets TaskID from this.TaskID and TermID to i + 1, and adds the DTO to _purchasePlanDetailList. Further down, ApplyData is split on '※'. Each non-empty piece goes through PublicFunction.Str2HashTable into a Hashtable, which is appended to returnList. None of that logic is wrong. The trouble is that the names strarr1, strarr2, budget1 and strArr1 say nothing about what the values are, so a reader has to rebuild the meaning from the split characters.

My plan is a purely local rename. strarr1 becomes dataRows and strarr2 becomes dataCols, which matches the row/column structure the two separators encode. budget1 becomes detailObj, because it is a single detail DTO. In the apply-data method, strArr1 becomes rowArray. I'm deliberately not restructuring anything: no helper method, no named column-index constants, no LINQ rewrite. That would mix a readability rename with behavioural risk. The point is that this change can be checked line by line as a no-op. The two spellings PublicFuction and PublicFunction both stay exactly as they are. I'm not touching those calls in this change. Whether both helper classes really exist is something to leave for a separate look.

Some details have to carry over exactly because they affect behaviour. TermID is still i + 1 over the raw split index, so a skipped empty row, or a row with fewer than 10 columns, still leaves a gap in the numbering. That stays as it is. The column guard stays at dataCols.Length >= 10, and extra trailing columns are still ignored. The DTO is still created before the length check, as it is now. The apply-data loop still skips empty strings rather than adding empty hashtables.

All of these names are locals inside their methods, so no other file or caller is affected. I just need to make sure every use is renamed within each scope, including the final Add call. I also need to check that the new names don't shadow any existing field or other local in the same method. A build will confirm that.

For tests, a characterisation test is enough. For the detail parser, feed a string with a valid 10-column row, an empty segment and a short row. Assert the list contents, each field's value, and the TermID values, including the gap. For the apply data, feed a '※'-separated string with an empty piece and assert the number of hashtables returned. Both should give the same results before and after the rename.